In the level's touch handler, a touch that begins on empty space (the raycast hits nothing) leaves the previously dragged object selected. Its Moved, Stationary and Ended phases then act on that old object, or fail with a null reference if nothing was ever hit. Touches that start on nothing should simply do nothing. The same fix is needed across the other per-level touch scripts.

Right now, on TouchPhase.Began, I cast a ray from Camera.main through the touch position and assign g only when Physics.Raycast hits something. If it misses, g keeps whatever the last hit touch left there. The Moved, Stationary and Ended branches then read g.name to filter out Plane, the borders L, B, U and R, and the menu buttons levels, next, replay and play. So a miss either drags the last object again or throws when g has never been set. The cause is that g carries state across touches, even though it should only describe the current touch's Began.

The fix is to reset g to null right before the raycast in Began. Then I guard each of the three later phase checks with g != null ahead of the phase test, so a touch that hit nothing does nothing, even when it ends. I considered wrapping the whole later block in a single check, but adding the guard to each phase keeps the existing structure alike across the many MyTouch scripts that share this pattern. Those all need the same edit. I am not clearing t here, so its use after a miss still needs a look. A test should check two cases: a touch that begins on empty space after a drag moves nothing, and one with no prior hit throws nothing.